The signing code still imports namespaces it doesn't use: ACDSQL.V3.Common.Helper, GalraVex.Feuille.Parametrage, and Pdftools.Pdf.Interactive. This ties the signing library to outside application assemblies for no reason. Those imports should go, so the signing code depends only on what it actually uses.

This file currently imports ACDSQL.V3.Common.Helper and GalraVex.Feuille.Parametrage next to the BRIDATO, Pkcs11Interop, BouncyCastle and Pdftools namespaces. It also imports Pdftools.Pdf.Interactive, though Pdftools.Pdf and Pdftools.PdfSecure are probably enough for what it does. Sibling signing files carry the same stray imports, ACDSQL.V3.Common.Helper in one and GalraVex.Feuille.Parametrage in another. They probably remain from helpers that once came from those application-level projects. Keeping them makes the signing code look coupled to modules it shouldn't know about, and it may keep project references alive that could otherwise be dropped.

The fix is just to delete the three using directives. I keep Pdftools.Pdf and Pdftools.PdfSecure. Before I delete them, I need to confirm that no type or extension method in this file resolves through those namespaces. Extension methods are the risky case, because a helper namespace can supply them without the code ever naming it. The build is the real test. It must compile cleanly after the change. If it does, I should then check whether the project references to ACDSQL and GalraVex can also be removed.